Notifications that arrive while the notifications panel is loading can be lost, and the panel can fail while it replays the buffered ones, because they come in on another thread during the load. Every notification should appear exactly once, whatever its timing.

At the start of populate, the isPopulating flag is set and the notifications list is cleared. Then the data loads. Afterwards, populate walks the list and adds each buffered item to notificationsControl at the bottom. Meanwhile, OnNewNotification, which probably runs on a background thread, checks isPopulating and appends to the same list. Nothing coordinates these two paths. An append during the foreach can break the enumeration. A notification that passes the check just after the foreach finishes, but before the flag is cleared, sits in a list that nobody reads again. A plain list is also not meant for unsynchronised concurrent writes.

I'll guard the flag and the list with one lock on notifications. The set-and-clear goes inside it. The check-and-add in OnNewNotification goes inside it. The replay and the reset of isPopulating to false go inside it together, so that no gap remains between draining the list and going live. A concurrent collection alone would not close that gap. The direct add path in OnNewNotification stays outside the lock, and the lock is held only briefly. The other notifications panel has the same pattern and needs the same fix. A test should raise notifications on another thread throughout populate and check that each one lands once, with no exception.